The download dialog no longer builds against the current communication and globals code. The connection type check still uses the old Ethernet enum member name. The IP address settings form is still constructed with a named argument that no longer exists. The short qualified references to the global objects, functions and enums no longer resolve. Until this is fixed, downloading a program cannot be built or run. Ethernet downloads should again prompt for the target IP address when needed and close the caution dialog afterwards, with no change in behaviour.

In this file the download path checks whether the selected connection is Ethernet and the editor is not in runtime mode. If so, it shows the IP address selection form, unless the user has chosen to always use the selected IP, and it opens a caution dialog. After `protocol.DownloadProgram` returns, the same condition decides whether `downloadCautionDialog.Close()` runs. Both checks compare against `CommunicationSettings.ConnectionType.ENET`. The sibling dialogs now use `ConnectionType.Ethernet` and `ConnectionType.Serial`, so that member has probably been renamed. The constructor call `new IPAddressSettings(detectDevices: true)` also names a parameter that now seems to be `bSetAdapter`. The code writes `Objects.GlobalObjects`, `Functions.GlobalFunctions` and `Enums.EnumEditorMode`. With only `using WindLDR.Globals;` in scope, those leading names are nested namespaces, and a namespace using directive does not import nested namespaces. So they do not resolve.

The smallest fix that keeps the call sites readable is to alias `Enums`, `Functions` and `Objects` to their `WindLDR.Globals` namespaces at the top of the file. The other choice is to import those namespaces and drop the qualifiers, as the neighbouring partial classes do. I would rather not rewrite every reference in a file whose only goal is to compile again. I will rename `ENET` to `Ethernet` and switch the named argument to `bSetAdapter: true`, passing the same value.

The comment about the two conditions matters. The opening check and the closing check must change together. If only one is updated, the caution dialog either stays open or `Close` runs on null. I will edit both identically. Other files that still reference the old enum names probably need the same treatment and still need a look.

For testing, the project must build. An Ethernet download outside runtime mode should show the IP selection form unless always-use-selected-IP is set, and Cancel there should abort. The caution dialog should close after the download. A serial download should show neither dialog.